In the units screen, each of the four loops that builds a panel for army, navy, air force and missile units stores the newly created panel transform in a local called `l_unit`. That name reads as though it holds the unit itself, which sits awkwardly next to the `unit` loop variable of type `UnitInfo` and the `UnitInfoPanel` taken from the transform. Please rename the local in all four loops so it clearly refers to the instantiated UI panel and not the unit data. Behaviour must stay exactly the same.

The screen fills four panels, `armyPanel`, `navyPanel`, `airForcePanel` and `missilesPanel`, from separate unit lists. Each loop does the same steps. It instantiates `unitInfoPrefab`, names the new transform after `unit.ID`, parents it without keeping world position, gets the `UnitInfoPanel` component, calls `FillDetails(unit, this)`, and registers the panel in `m_unitPanelList` under the unit's ID. The local that holds the instantiated transform is `l_unit`, while the loop variable `unit` is the `UnitInfo` data. So `unit` and `l_unit` are two different kinds of object with nearly the same name. Anyone reading `l_unit.name = unit.ID` has to stop and work out which one is the scene object.

I'm going with `l_panelTransform`. It keeps the file's `l_` prefix for locals, it matches `l_panel`, the component taken from it, and it says the value is a Transform. I thought about merging the four near-identical loops into one helper that takes a list and a parent. The repetition invites that, but it is a bigger structural change than the naming problem calls for, so I'm keeping this to a rename only. I also leave the existing comment in place, the one warning that `Dictionary.Add` throws on a repeated key and that IDs must be unique across all four branches. That constraint doesn't change.

The rename has to be consistent in each loop body, across the Instantiate, the name assignment, the SetParent call and the GetComponent call. Each loop declares its own local inside its own block, so reusing one name four times causes no scope clash. The variable is declared and used only inside these blocks, so nothing else in the file, and probably nothing outside it, refers to it. I'll still search the file to confirm no other use of `l_unit` remains.

Nothing observable should change. The panels keep the same GameObject names and parents, and the dictionary keys stay the same. A check worth running is opening the units screen with units in all four categories. It should confirm that the same number of panels appear under each parent, named by unit ID, and that `m_unitPanelList` holds one entry per unit as before. Compiling cleanly is the main guard here.